The method in the DynamicMusic managers that wires music switches onto the exposed, hidden, combat and survival music states uses local names that say nothing. There is `stateCombat2` with no first combat state, and the two timed switch entries are called `DataEx` and `DataEx1`. Anyone reading or editing this setup has to trace each object to learn which state it feeds. The locals should have names that say what they hold, and the nearby comment should match. Music behaviour must not change: every state keeps exactly the switches and timed entries it has now.

Right now the setup fetches four `MusicStateDataBlock`s and builds two repeating `MusicSwitchDataTimed` objects, both with `repeat = true` and `time = 8`. The first, `DataEx`, is added to `m_SwitchesOnTime` of both `stateExposed` and `stateHidden`. The second, `DataEx1`, goes only to `stateSurvival`. The loops then fill `m_SwitchesOnEnter` for each state and fill the timed lists. `stateCombat2` gets only entry switches, taken from `switchesHidden`. Nothing is wrong at runtime. The problem is that `DataEx`/`DataEx1` give no hint that one is the timed set shared by exposed and hidden and the other is the survival set. The "2" in `stateCombat2` suggests a sibling that does not exist.

I plan a pure rename: `stateCombat2` becomes `stateCombat`, `DataEx` becomes `timedSwitches`, and `DataEx1` becomes `timedSurvivalSwitches`. I could instead pull the timed-entry construction into a helper, since the two initialisers are nearly identical. That would change structure as well as names and make the result harder to check as behaviour-neutral, so I keep to renaming. The same kind of cleanup is going through other files in the project, such as clearer field and local names in the watchers and patches, so this method fits that pass. I have not checked every other file it touches.

The main risk is a name clash. If the method already declares a `stateCombat` or `timedSwitches` elsewhere, the compiler will report it, and I need to confirm it builds cleanly. Every use must be updated together. That includes the two `Add` calls that share the first timed entry between exposed and hidden. If either call were left pointing at a different object, the two states would quietly stop sharing their timed switches. The comment above the second exposed/hidden loop names `DataEx` directly. It records that this list ends up holding each switch twice, so its wording has to move to the new name along with the code. The sharing comment and the combat comment need no changes.

A test should check that nothing observable moved. After `OnPostSetup`, exposed and hidden should each hold the same single timed entry instance, and survival should hold a different one. Each state's `m_SwitchesOnEnter` should have the same contents and order as before. The timed lists should have the same lengths and elements as now. Combat should have no timed entry added here.